The frost iteration in the coil calculation never ends when the frost heat comes out as zero, for example when no moisture is removed from the air. The loop should finish and return a result in that case, in every coil routine that has this loop.

Right now the frost loop leaves only when the surface temperature rises above 0 °C or when the relative change test, Math.Abs((frostHeat - previousFrostHeat) / frostHeat) < 0.05, passes. If frostHeat is zero and previousFrostHeat is also zero, which is probably the starting value on the first pass, the division gives 0/0. NaN fails the comparison, so the loop never breaks, and the existing comment even says so. I want an exact equality check, frostHeat == previousFrostHeat, placed ahead of the ratio. Equal nonzero values already pass the ratio test because 0/x is 0, so the new check only adds the zero-over-zero case and leaves every converging run as it was. I prefer this to a guard on frostHeat alone or an epsilon, because it changes the least. A zero frost heat that follows a nonzero one still divides to infinity and keeps looping, so that path still needs a look.

The same loop appears in two other coil routines, one using latentHeat and previousLatentHeat. Each gets the same check, and the comments that describe the NaN behaviour need updating to match. A test should run a below-zero surface with no drop in humidity ratio, so the frost heat is zero, and confirm that the loop terminates in each routine.